Several local variables in the upgrade shelf rack code have short or cryptic names that hide what they hold. In the shelf-grouping method, a dictionary of pad poses keyed by shelf is called `poses2`. In `FindSource`, the running nearest distance is called `bd`. Both names make the selection logic harder to read and review. Give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same shelf is chosen, ties go the same way, and the same nearest source is returned.

The shelf-selection method walks `shop.itemVolumes`, skips pads of the wrong kind, and finds the furniture piece above or under each pad. It groups each pad's local pose into a dictionary keyed by that shelf transform. It then keeps the shelf with the most pads, using strict greater-than so the first shelf found wins a tie. The dictionary is named `poses2`, which reads as a second copy of the `poses` out list rather than a per-shelf grouping. `FindSource` scans every Transform for a name match outside any "IHM Shop Rack" root and keeps the nearest one within 0.5 m. It tracks that distance in `bd`, which is opaque.

I'm renaming `poses2` to `posesByShelf` and `bd` to `bestDistance`. These names pair naturally with the existing `best` and `poses`. I'm leaving `iv`, `kv` and `d` alone: they are tightly scoped loop variables whose meaning is obvious from the next line. Renaming them would widen the change for no gain.

This is a rename only. The 0.5 m starting bound, the strict less-than comparison, the strict greater-than tie rule and the iteration order all stay untouched, so behaviour cannot change. Both names are local, so nothing outside these methods needs updating. Other files are getting similar naming cleanups, but those are independent. No new test is needed beyond confirming the project still builds. If I wanted a guard, an existing test that picks the same shelf and source before and after would cover it.